The WebSocket server's request handlers are ordinary private methods spread across many partial class files. Nothing in the code says which of them a client may call, so the exposed set is implicit and easy to get wrong: a new helper with the right shape could become callable by accident, or a real handler could be missed. Every request handler, including the macro copy/paste and profile-action paste handlers, should be explicitly declared as callable, so the server exposes exactly the intended requests.

Today the handlers in this file, such as CanPasteProfileActions, PasteProfileActions, CopyMacro, CopyMacroGroup, GetCopiedMacro, GetCopiedMacros, PasteMacro and PasteMacros, are private methods that take a WebSocketRequest and return an Object. They sit next to private helpers, such as the parameterless GetCopiedMacros() overload and PasteMacrosInternal, that are not requests. GetCopiedMacros also exists in both forms, and only the one taking a request is a handler. Marking each handler with [WebSocketServerMethod] makes the choice explicit and settles that overload, since only the request-taking version carries the marker.

I could instead rely on the name or on the method signature alone. But matching on a signature would pick up any future private method shaped like a handler, and matching on names would break quietly when a method is renamed. A per-method attribute keeps the declaration next to the code, so a reader of any partial file can see what is callable.

The risk is coverage. The same marking has to happen in every partial file: settings, touch pages, device LEDs, profile data and the rest. The dispatcher probably also has to be switched to look for the attribute. How it discovers handlers today still needs a look. If the lookup becomes attribute-only, any handler I miss stops answering. A test should reflect over the server type, collect the marked methods, and compare their names with the requests the configuration UI sends. It should also confirm that helpers such as PasteMacrosInternal are not reachable.